The language-text component that sets up languages and fonts is hard to read because several local variables have meaningless or misleading names. One flag is called "probaj" ("try") when it really means a matching language was found. Loop counters are called "i123". The array of text indices used for notifications is called "skupotina_brojeva" ("a heap of numbers"). I want these locals renamed so they say what they hold, with behaviour left exactly as it is. The other native-ad and localization scripts are getting the same readability pass. The goal is to make later maintenance less error-prone.

In the first-run language setup, when PlayerPrefs has no "jezik_eclipse" key, the code sets that key to 1. It then loops looking for a language that matches, calls Promeni_Jezik_Po_Indeksu(index_rb) on the first match, sets a boolean and breaks. If the boolean is still false after the loop, it falls back to index 0. The boolean is named probaj, which reads as "try" and suggests an attempt rather than a result. The fallback check is only clear if you already know what the flag means. Renaming it to pronadjen ("found") makes the fallback read naturally: if not found, use language 0.

Further down, the font-switching branch picks thaiFont/ThaiMat for "Tajlandski", Ruski/RuskiMat for "Ruski" or "Grcki", and Normalan/NormalanMat otherwise. Each branch iterates textovi_koji_se_citaju_iz_statickih_stringova with a counter called i123. That name is unclear and draws attention for no reason. Each loop declares its own counter scoped to its for statement, so plain i is the idiomatic choice. It won't clash, because the three loops are in mutually exclusive branches and each declaration is local to its loop. I still need to check that no enclosing scope in the method already declares an i. C# rejects shadowing a local with a nested local of the same name, so this is the one rename here that could fail to compile.

The notification part builds an int array of five fixed indices, 15 through 19. It copies tekst at those positions into niz_tekstova_za_notifikacije. I'm naming the array redni_brojevi_notifikacija so it's clear these are ordinal positions of notification texts in tekst, not arbitrary numbers. I'm keeping index_za_notifikacije, since it is already descriptive. The literal values, the array length and the copy stay as they are. I'm only renaming, not extracting constants or restructuring the loops into a helper. The three font branches could probably collapse into one loop over a chosen font/material pair. But that changes structure, and I want this pass to be trivially verifiable as behaviour-neutral.

All the renamed identifiers are method locals, so nothing outside this method can reference them. No serialized fields, public members or inspector bindings are touched. That matters in Unity, because renaming a serialized field would silently drop scene data. The PlayerPrefs key string "jezik_eclipse" also stays exactly the same, so saved preferences keep working. The same kind of cleanup is going into NativeInterstitialController, where dugmetxt1 and dugmetxt12 become dugmeNaslov and dugmeOpis and nativeAdWorldCornersa becomes ugloviOpisa. Whatever other scripts share this style probably deserve a consistent look, and they would need their own check of the same scoping rules.

There's no logic change to pin down with new assertions. The main check is that the project compiles and language selection behaves as before. On a fresh install, the first matching language should be applied, or index 0 if none match. Thai, Russian/Greek and default text should still get the right font and material. The five notification strings should still come from tekst positions 15 through 19. Any existing play-mode test covering first-run language choice should pass unchanged.